When an optimisation runs, the background worker touches window controls straight from its own thread. It adds the four status rows to OptimisationLV, fills the unused-files list, and the combination search keeps updating counts, the progress bar and the used and unused lists. WinForms controls belong to the thread that created them, so these cross-thread calls can throw, or can quietly corrupt the window, while a search runs. The search should stay on the worker thread so the window keeps responding. Every change to a control needs to happen on the window's own thread.

OptimWorker_DoWork runs on the worker thread. It reads ProcessingTypeCB.SelectedIndex and EfficiencyTB.Text. It then adds the "Total Branches:", "Divided Branches:", "Small Branches:" rows and either "Valid Branches:" or "Valid Combos:" to OptimisationLV. In the second mode it also loads every file name into passclass.UnUsedFiles. It then hands the list view, the worker and passclass to CombinationStore, whose recursive search keeps writing sub-item text, setting a progress bar's Maximum and Value, and moving entries between the used and unused lists. None of these calls are marshalled, and in WinForms that is a cross-thread violation.

I'm adding one small static helper on Combinations, OnControlThread. It takes a control and a MethodInvoker. If InvokeRequired is true it calls Invoke, otherwise it runs the delegate directly. I chose Invoke over BeginInvoke on purpose. The combination code depends on order. The four rows must exist before it updates them by index 0 and 3, and the first update relies on a catch to add the missing sub-item. Waiting keeps those writes in sequence with the search. Moving the whole search to the UI thread would freeze the window, and ReportProgress can't easily carry the mixed writes to the list views and the progress bar. A direct-call fallback keeps the helper usable from either thread.

In this method I wrap the two blocks of row additions and the loop that fills the unused list. The search-side writes in the combination code get the same treatment: the sub-item updates in their try/catch, the progress bar reset, and the used/unused transfers. The reads of ProcessingTypeCB and EfficiencyTB stay where they are, on the worker thread. That still needs a look, because reading those properties from the worker may not be fully correct either. The doc comment should say what is now true: the method reads those two controls, and its writes go through OnControlThread. One risk with Invoke is deadlock, if the UI thread ever blocks waiting for the worker. I need to check that nothing in the form waits synchronously on OptimWorker.

A test should run both processing modes with the debugger's cross-thread check on (CheckForIllegalCrossThreadCalls). It should confirm no InvalidOperationException is thrown, that the four rows appear in order, and that the counts land in rows 0 and 3. In the second mode it should also confirm that files end up correctly split between the used and unused lists.